Without the system licence, a property status collection already refuses to list statuses. Saving new statuses through the same collection should be refused in the same way, and nothing should reach the database. Today only listing is checked, so the add path could regress unnoticed.

The current test sets up an "ACT" status code and creates a PropertyStatusCollection. It then expects the listing attempt to fail with a message that names Defines.SL_system, and it expects IsLoaded to stay false. Nothing checks what happens when the same collection is asked to add statuses, even though that is the more consequential operation. I am extending this test rather than writing a new one, because the setup without the licence is identical. I am also renaming it to ListingAndAddingStatusesAreRefusedWithoutTheSystemLicence.

I need to separate staging from saving. Putting a "SHUT" status into the collection with Add(item) only changes it in memory, so I expect it to succeed. The parameterless Add(), which writes to the database, is what should throw SecurityException. The edge case is partial work. After the refusal, a fresh "SHUT" code object must fail CheckInDatabase, so the test pins down that no row was written, not merely that an exception was raised. The refusal message for this path is probably worth checking later, but asserting on the exception type is enough for now.